The OldHydroFluxProbe graph node in the hydro configurator registers its editable properties (name, disabled flag, input channel, waveform) and their refresh links under keys taken from shared GENERIC_PROPERTY_NODE_* constants. Other nodes, such as the layer and pole gap group nodes, are being moved to keys that are simply the entity member names. The probe node should follow suit, so that its property keys, and the pairs in which a waveform or disabled-flag change refreshes the input channel, are identified by the member names themselves. That keeps the probe's properties consistent and predictable for anything that looks them up by name.

Right now RegisterProperties builds four GenericProperty<OldHydroFluxProbe, …> entries keyed by GENERIC_PROPERTY_NODE_NAME, GENERIC_PROPERTY_NODE_IS_DISABLED, GENERIC_PROPERTY_NODE_INPUT_CHANNEL and GENERIC_PROPERTY_NODE_WAVEFORM. RegisterDependencies then links waveform to input channel and disabled to input channel through the same constants. Each getter/setter pair already maps directly onto an entity member: Name, IsDisabled, InputChannel and Waveform. The sibling nodes are switching to keys equal to the member the getter reads, as with "IsDisabled", "UseAutoUserId" and "AutoOutputId" on the pole gap group. So the probe node should use "Name", "IsDisabled", "InputChannel" and "Waveform". Whether the old constants' values differ from these names is something I would still check, but the target is the member name either way.

The code suggests nameof(OldHydroFluxProbe.Name) and the like, because the lambdas already reach those members. That would give compile-time checking, and it is a fair follow-up. For now I am matching the literal-string form the other nodes in this sweep use, so all graph nodes read alike. The main hazard with literals is a mismatch between a registration key and the key passed to RegisterDependency. If they differ, the dependency would probably just fail to fire, with no error. So the two RegisterDependency calls must use exactly "Waveform"/"InputChannel" and "IsDisabled"/"InputChannel", with the same casing. DescriptionProperty and ActivationStateProperty take their keys from their own classes, and I am leaving them alone. Their naming still needs a look to confirm it is consistent with the new scheme.

A test should build the probe node and check that the registered property keys include Name, IsDisabled, InputChannel and Waveform, alongside the description and activation-state keys. It should also check that editing Waveform, and toggling IsDisabled, each cause InputChannel to be refreshed. A round trip through each setter, confirming the entity member changes, would catch a swapped key.